The command server code is hard to follow because its local names say the wrong thing. A value named "hz" holds megahertz, the two slice frequencies in the RFGAIN/XIT reply are named after gain and XIT, the filter edges are "n" and "m", and the preset locals have different cryptic names in each branch. The default listen port is also a bare number. I'd like the names to say what the values are and the port to be named, without changing any behaviour, so future fixes to this protocol code are less error-prone.

This is a readability cleanup with no change in behaviour. The constructor sets m_nPort to the literal 7809. The frequency-set handler parses a number with a regex, divides it by 1000000.0 and stores it in a local called hz. The reply builder computes whole-hertz strings from slcA.Freq and slcB.Freq but calls them rfGain and xIT. The filter code passes preset.FilterLow2 and FilterHigh2 through locals named n and m. WriteSliceFilter takes a parameter named str, and its four preset branches each use a different short name: p, ep, pn and prne.

The problem is that several of these names are actively misleading, not just short. hz holds megahertz, because the raw hertz count has already been divided by a million. rfGain and xIT are slice frequencies, and a comment has to warn the reader "despite the names". Someone reading quickly could easily assume these values are what the names say. My plan is to rename them: freq for the megahertz value, hzA and hzB for the whole-hertz strings, low and high for the filter edges, message for the incoming text, and preset in every branch of WriteSliceFilter. I'll also replace 7809 with a named constant, DEFAULT_LISTEN_PORT, so the listen port has one obvious home. I need to check whether that constant already exists in the class or has to be declared. Either way its value must stay 7809.

I considered two larger alternatives. One was pulling the four nearly identical preset-join branches into a single helper. The other was reworking the RFGAIN/XIT reply path. Both would touch control flow, and in this code an exception in a handler ends the client's thread, as the comment about Substring notes. So I'm keeping this to renames, which leaves the emitted text and the control flow exactly as they are.

There are a few compile-time edge cases to check. C# does not allow a nested local to share a name with a local in an enclosing scope. Each new preset in WriteSliceFilter sits in its own else-if block, so the blocks don't clash with each other. I still need to confirm that no preset variable is declared earlier in WriteSliceFilter. Likewise, low and high in the filter method must not clash with existing locals there. That method already uses a preset variable, so reusing that name elsewhere is consistent. The renamed message parameter must replace every use of str in the method. The lines I'm editing use it only for the two IndexOf calls and the Substring, but the rest of the method needs a look.

The comment that begins "Despite the names" was written for the old names. Once the locals are called hzA and hzB, its first clause no longer fits. The description of which query returns which values still holds, though. Nothing outside this class should be affected, since only locals, a parameter name on a non-public method, and a literal are changing. I should still search for any callers that pass WriteSliceFilter arguments by name.

Tests should pin down behaviour, not the names. The server should still listen on 7809 by default. A frequency command should still set slcA.Freq to the parsed value divided by a million, and only when that value is positive and slcA is present. The XIT-style query should return only A's floored hertz, and the RFGAIN query should return "A,B". Both slices should receive the same low and high filter edges. Each filter-list tag should produce its nine Filter*Str values joined by the separator. If those outputs match before and after, the renames are safe.